The spreadsheet export gets several weather columns wrong. Wind speed columns (WEATHER_WIND_SPEED and GLOB_LMAX_WIND) are labelled and converted as if they were temperatures, so with English units a logged 10 m/s comes out as a nonsense number instead of about 22.37 mph. The indoor weather (DM_WX_*) columns show prefixes cut from the end of the option name instead of words like HIGH, LOW or MAX. Pressure values are never converted to the user's preferred units. Headers and values should use the right units and readable labels.

In the Time History export, the header builder and the value converter handle WEATHER_WIND_SPEED and GLOB_LMAX_WIND together. Both ask for UnitType.Temperature: the header takes its unit text from rec.GetPreferredUnits(UnitType.Temperature) and the value goes through SlmConvert.ConvertToPreferredUnits with the same type. That looks like a copy-paste slip from the temperature case. In metric it may go unnoticed, but with English units the wind column gets a Fahrenheit label and a temperature conversion. Switching both places to UnitType.Wind fixes both, and it keeps the header and the value in agreement.

The DM_WX_* header labels come from thItem.id.ToString() with Substring(Length - 3). The comment says the intent is a label prefix. But for DM_WX_HIGH_EXT_TEMPERATURE that yields "URE", for DM_WX_LOW_EXT_RH it yields "_RH", and the pressure ids all end in "URE" as well. What the names actually carry is the word after DM_WX_, so Split('_')[2] gives HIGH, LOW or MAX. I could hard-code a string per case, but splitting keeps the current pattern of deriving the label from the enum and needs no extra table. Each of these names has at least three underscore-separated parts, so index 2 exists.

DM_WX_PRESSURE is the exception. Its third part is "PRESSURE" itself, so the split would produce a doubled word. For that id I use an empty prefix. For MAX and LOW I add a trailing space to the prefix and drop the leading space from colNameProperty. The plain pressure column then reads "Pressure" and the others read "MAX Pressure" and "LOW Pressure". This assumes the column name is built as colLabel, then colNameProperty, then colNameUnits. That is probably the case, but I still want to check where they are joined. Temperature and humidity keep their leading-space property, so they come out as "HIGH Temp" and "LOW Humidity".

On the value side, the indoor weather branch converts temperature and humidity but has no case for DM_WX_PRESSURE, DM_WX_MAX_PRESSURE or DM_WX_LOW_PRESSURE. The header already advertises rec.GetPreferredUnits(UnitType.Pressure), so the raw number and its unit label can disagree. I add a case for the three pressure ids that converts with UnitType.Pressure, placed next to the humidity case and before the wind case. Nothing else in that switch needs to move.

A test should pin down the wind fix end to end. It should translate a record with LAEQ and WEATHER_WIND_SPEED enabled and a logged value of 10, set rec.Units to English, and export to XLSX. It then checks that the header is exactly "WEATHER_WIND_SPEED (mph)" and that the cell is 22.369 to three places. That covers both the label and the conversion, and either regression would break it. Similar checks for the DM_WX header strings and pressure conversion would be worthwhile if building an indoor weather record is easy in the test helpers.